The test helpers have numbered names that say nothing about their job: Part1World, Part2Kit, Part3Fields, Part3Game, Part3Test, Part5Fixture and Part5Test. Someone reading a test such as the player level tests has to open each helper to learn what it does, for example that one sets private fields and another puts server runtime values and experiments in place. I want every helper and test base class to carry a descriptive name that says what it does. This is a rename only. No test's behaviour changes, and every test file compiles against the new names.

The player level tests derive from Part3Test. Their constructor sets an experiment and a runtime string through Part3Game and resets statics on Game and LevelProgressionManager through Part3Fields. The board-level tests derive from Part5Test and reset statics through Part5Fixture.SetStatic. The helper file already has doc comments that describe each class. Part3Fields "sets and reads the private fields that the Inspector or a scene would fill". Part3Game "puts the server-sent runtime values and experiment variants in place, and the scene's UIController". The names are the only problem: they look like leftovers of the order the helpers were written in, and they hide what each one does.

I take the new names from those descriptions. Part3Fields becomes PrivateFields and Part3Game becomes ServerValues. Part3Test becomes ServerValuesTest, since it is the base for tests that rely on server values. Part5Test becomes StateRestoringTest, because its subclasses override CleanUp to put shared state back. Part5Fixture becomes SharedFixture, Part1World becomes GameWorld and Part2Kit becomes SceneKit. I could keep the old names as aliases or thin wrappers that forward to the new ones, but that leaves two names for one thing. A straight rename is cleaner, since all callers are test code inside the same project.

In this file only the type references change. The arguments stay the same: the experiment "player_level_progression" with variant 1, the long runtime string for "player_level_progression_A", and the SetStatic calls on "totalTurnCount", "_instance" and "dailyQuests". NoXpWhileTheFeatureIsOff still switches the experiment to variant 0. The behaviour of the helpers themselves also stays the same. ServerValues still records RuntimeKeys and ExperimentNames, which the base class probably uses to undo them on dispose; I should check that this bookkeeping still points at the renamed class.

Other files need the same treatment. The Facebook prompt tests use Part2Kit, Part1World and Part5Fixture. The mini game event tests use Part3Game and Part3Fields, including ClearServerClock in their Dispose. There are likely more callers, so I should search the whole test project for every "Part" prefix, including doc comments and the base-class definitions themselves, so nothing keeps compiling by accident against a stale type. Any helper file named after the old class should probably be renamed to match its type.

No new test is needed. The existing suite is what pins this down: it has to build and pass unchanged. PlayerLevelTests and PlayerLevelUpTests in particular should still level up and grant no XP while the experiment is off, exactly as before. A final search should find no Part1 to Part5 identifiers left anywhere in the test sources.